The web API has no environment scan endpoints backed by the running migration service. The stored file scan report of a scan also needs to be read back as its source platform's summary, so Dropbox team folder figures and the Google Drive and SharePoint/OneDrive specifics stay available. Without this, environment scan reports lose their platform-specific numbers.

Today the domain's EnvironmentScanUtil only decides which source platforms can be scanned. Nothing turns a stored report string back into a model. Each platform's report carries different extra figures: Dropbox counts team folders, and Google Drive and SharePoint have their own data. A single generic deserialisation would drop those fields. So I want one helper that switches on SourcePlatform and uses camel-case System.Text.Json options. Google Workspace maps to the Google Drive model, Dropbox to the Dropbox model, Office365, OneDrive, SharePoint and SharePointOnline to the SharePoint model, and every other platform to FileReportDataBase. A null or empty report gives null. A mail report reader sits beside it.

The test should pin three things. A Dropbox JSON comes back as DropboxReportAnalysisData with its team folder count. An Imap report still yields the base total file count. A null report gives null. The web API side also changes: the environment scan helper gets wired differently, and the helpers' Constants class probably needs attention.